The feast free-time countdown stores and accepts its seconds as 64-bit values, while the related reinforce-cooldown and energy countdowns are being moved to plain integer seconds. The feast countdown should work in integer seconds too, so callers can pass and read it without conversions.

Today SData_Feast keeps mFreeTime as a long, SetFreeTime takes a long, and the elapsed-time step casts the real-time difference to long before taking Math.Max(0, mFreeTime - passed). Alongside, reinforceCdTime in SData_EquipReinforce and RemainderTime in SData_EnergyRule are moving from long to int. The energy rule now fills RemainderTime straight from data.remainderTime, which suggests the server values for these timers probably fit an int. Leaving the feast on long would make it the odd one out and push casts onto whoever feeds or displays it. Converting the field, the parameter and the local passed keeps the arithmetic in one type, so Math.Max resolves to the int overload. Plain int is ample for second counts, and the existing floor at 0 and the early return stay as they are.

Callers of SetFreeTime and readers of mFreeTime probably still need a look, in case any of them pass or store a long and would now fail to compile or need a narrowing cast. A test should pin down a few things. After SetFreeTime, the value shrinks by the whole seconds elapsed. It never goes below 0. If less than one second has passed, it stays unchanged.